In IsCanNextLoad, the local flag is named isTutrial. The name is misspelled, and it reads as "is in tutorial" even though it holds whether the tutorial is finished. That makes the loading condition easy to misread. Rename it so the name says what it holds, with no change in behavior.

IsCanNextLoad starts a boolean at false. It walks DRDataManager.Instance, MiscManager and Tutorial with null checks, and if all are present it assigns Tutorial.IsFinishedTutorial. It returns true only when the bundle is done, the current scene is not _battleScene, and that flag is true. The name isTutrial suggests the opposite meaning. A reader could easily think next loads are blocked after the tutorial, when in fact they are only allowed once it is finished.

I'll rename the local to isTutorialFinished in its declaration, its assignment and the return expression. It is a local, so nothing outside this method is affected. Inverting the logic or restructuring the null checks would change behavior, which is not wanted here. The default of false when any manager is null stays as it is. A test would only confirm that the method still returns false until the tutorial is finished, returns false in the battle scene, and returns false while the bundle is not done.